The tab-switching code is hard to read. In PickAnimation, the boolean parameter is named isOpen, but passing true returns the "Close" clip. A comment is needed to explain this, and it is easy to pass the wrong value. There is also a redundant ternary that yields true or false. Clean this up so the names say what they mean. Animation behaviour must stay exactly the same.

Right now PickAnimation(TabType, bool isOpen) returns the "…TabClose" clip when isOpen is true. That holds for Nuko, Cook, Skill and Item. The comment on the Nuko case explains that isOpen means "the tab is currently open, so close it." The flag really selects the close animation, so I'll rename it to isClosing. Then each ternary reads directly and the explanatory comment can go. I'm deliberately not inverting the logic or swapping the clip order. Renaming the parameter keeps every existing call site correct as written: callers that pass true still get the Close clip. Flipping the semantics would mean rewriting every caller and risks a subtle reversal. The unknown-type path still returns string.Empty.

In the loop that activates tabs, `(i == list_num) ? true : false` becomes just `i == list_num`, which has identical semantics. The Reposition call on each tab's UIGrid is unchanged. The same naming pass applies to StartWhiteFade's `_in` → `fadeIn`. Callers use positional arguments, probably; any named-argument uses of isOpen or _in would need a look. A test should check that PickAnimation(type, true) gives each Close clip and false gives each Open clip.